When a combined-value property is exported to the spreadsheet, its value column's metadata ends up on the wrong cell. The unit cell receives both its own extension list and the value column's list, while the value cell gets none. Importing or identifying the value column then fails. Each cell should carry only its own metadata.

Right now the method builds the value column's `extensions` list (TextKey, Key, LCID) while `cell` points at the value cell. When `property.IsCombinedValue` is true, a second column is added for the unit. From that point `cell` refers to the unit cell, which gets `unitExtensions`. Then the trailing `cell.AppendChild(extensions)` runs against the unit cell as well. The existing comments even admit this: the value list, including its "CombinedValue" = "Float" marker, lands on the unit cell. So the unit cell has two lists, one saying Float and one saying SelectionValue, and the value cell has nothing.

The smallest fix is to capture the value cell in a local, `valueCell`, before the combined branch and append `extensions` to that. I'm choosing this over attaching `extensions` earlier, because the Float marker is only added to the list inside the branch. Capturing the reference keeps that ordering intact. For non-combined properties `valueCell` and `cell` are the same, so nothing changes there. A test should export a combined property and check that the value cell has exactly one list with Float and its property LCID. It should also check that the unit cell has exactly one list with SelectionValue and the current culture's LCID.